The ExplorerBar control's internal painting, hover and group-toggling helpers have single-letter names such as a, b, c, d, e, h, j, k, C, D and E. Several of them are overloads of the same letter that do unrelated things. Callers in the other ExplorerBar types are just as opaque, and the doc comments have to explain which "a" or "C()" they mean. Give these helpers descriptive names that say what each one does, and update every caller and comment that refers to them. The control's behaviour must stay exactly the same.

The control handles painting, hover tracking and group expansion through private and internal helpers whose names carry no meaning. There are five methods called a that get new names. One resolves an area's format style. One draws an area. One draws a group's items. One raises the owner-draw event. Another finds the item under a point. Besides those, b builds a background brush and also draws the border, c returns a back colour, d returns a fore brush, and e returns a fore colour. C refreshes the description-colour flag, D and E are plain getters for hotHeaderGroup and hotItem, h and k set those, and j toggles a group. Reading OnMouseUp, OnPaint or the area getters means mapping letters back to meaning every time. The comments already do that work, with phrases like "C() recomputes this on every paint" and "h() sets this".

I intend to rename only, one descriptive name per method: GetAreaFormatStyle, DrawArea, DrawGroupItems, RaiseDrawExplorerBarArea, FindItemAt, GetAreaBackBrush, GetAreaBackColor, GetAreaForeBrush, GetAreaForeColor, DrawBorder, UpdateUseDescriptionColor, ToggleGroup, GetHotHeaderGroup, SetHotHeaderGroup, GetHotItem and SetHotItem. Splitting the overloads into distinct names matters most. Today the compiler picks among the a overloads by argument types, and a reader has to do the same. Separate names remove that step.

The code tempts some cleanups that I am not doing. OnMouseUp calls the hot-header getter over and over where the field could be read once into a local. SetHotHeaderGroup clears CloseButtonDown through the getter but ExpandButtonDown through the field directly. I am keeping both as they are, so that a pure rename cannot change behaviour. For the same reason I am leaving alone the names this change doesn't target. That includes the this.a(ThemedArea.Items) call used in ApplyContainerFormatStyle. It also includes the format style's own a methods, such as itemStyle.a(item.Bounds) and stateStyles' a(), and group members like c(), d() and rb. Some doc comments still cite other short names, such as w(), A(), te(z()) and m(). I am updating only the references to methods I rename, such as the UseDescriptionColor summary, the hover comment in item drawing and the GetAreaBackColor comment.

The class is clearly split across several partial files, and other types call into it. Each call site has to move with the rename. The border-drawing control's OnPaint now calls DrawBorder. The container's ItemsBackColor uses GetAreaBackColor. Both group-toggle paths call ToggleGroup. The animation setup and ApplyContainerFormatStyle call UpdateUseDescriptionColor. The group painting loop calls DrawGroupItems. Other files in the project probably call the area getters or DrawArea as well, so I will search for every remaining use before building. For the a, b and c names a text search is noisy, because other types have members with the same letters. The compiler is the real check: any stale call either fails to bind or, worse, lands on a surviving overload with a matching signature. I need to watch for that second case around a(ThemedArea).

These methods are internal or private, so public API is unchanged. I still want to confirm that nothing looks them up by name through reflection or designer serialization, which is unlikely but cheap to check.

Tests should pin down that behaviour is unchanged. Painting a bar with themed and unthemed areas should give the same output. Hovering and then leaving the control should return the last item and header to Normal. Pressing and releasing on a header should toggle it through the same ToggleGroup path the external callers use. Releasing on the close button should still hide the group unless Closing cancels it. Border drawing should still leave layoutArea untouched when BorderStyle is None.